In NPCShowOff, the field that tracks which step of the four-direction preview rotation is current is called `i`. That name says nothing about its purpose, so the rotation logic is harder to read and maintain. The field should have a descriptive name, and the behaviour should stay the same.

The class keeps a private int `i` next to the `nextDirection` array. Once per second in the update loop, when `Time.time` passes `nextRotateTime`, it advances `i` with `i = ++i % 4`, looks up `nextDirection[i]` and casts the result to `Direction` for `characterAnim`. A single-letter field at class scope reads like a throwaway loop counter, but here it is state that persists across frames, so the name hides what it does. I will rename it to `directionIndex` and update the wrap comment to match. The increment-then-modulo expression stays as it is, so the value still runs 0 to 3 and always indexes the four-element array.

The field is private, so nothing outside the class should refer to it. Still, I will check that no serialized data or reflection depends on the old name, though I expect none does. This is only a rename, so the existing behaviour is the test: the preview should still step through directions 1, 2, 0, 3 once per second.